The quadrant orientation setting is written to the settings file on save but is never loaded back. Every time the settings are read it resets to 0, so a user's chosen quadrant is lost between sessions. It should persist, and invalid stored values should still fall back to 0.

Right now ReadSettings sets _nQuad to 0 unconditionally, and only then does the range check that clamps anything outside 1..4 to 0. That check can therefore never fire. The save path calls IniWriteValueLong with USR.set_QuadOrientation under USR.INIFILE_SECTION, so the value is in the file and the read side simply ignores it. The fix is to read that same key with IniReadValueString, defaulting to "0", and pass it to short.TryParse into _nQuad. The existing 1..4 check then does the clamping. TryParse already writes 0 when parsing fails, so garbage text, an empty value or a number too large for a short all end up as 0. The range check handles in-range shorts such as 7 or -1. I prefer this over a direct numeric read because it covers malformed entries without throwing.

The stale comments next to the read and the write both say the value is not read back, and they need rewording. A test should save quadrants 1 through 4 and confirm each round-trips. It should also confirm that a missing key, non-numeric text, 0, 5 and an out-of-range number all read back as 0.